The cable line tool builds its line-style choices from the shared line-type image helper, which it calls by its bare name in two places: the ribbon style dropdown and the LineType property in the property grid. That bare call should no longer be relied on; it probably no longer resolves, or resolves ambiguously. Both lists must keep working with the same styles.

CableLineTool fills two lists with line-style previews. One is the "CableLineStyle" dropdown in ribbon group "g2". The other is the LineType combo items in the property grid. Both call LineTypesImages unqualified with the same five names: SOLID, DASHED0, DOT0, DASHDOT0 and DASHDOTDOT0. The helper probably now has to be reached through Drawings.General, perhaps because of a namespace or module reorganisation. It could also be that another member with the same name makes the bare call resolve ambiguously.

I could add an Imports at the top of the file. But that would pull the whole namespace into scope and could bring in new name clashes. So I qualify just these two calls as Drawings.General.LineTypesImages. The argument arrays stay the same, and so does how each key/value pair becomes a ComboboxItem or an XComboItem. Other callers of the helper elsewhere still need a look. A test should check that both lists still hold the five entries with their images, and that the ribbon dropdown still selects the saved CableLineType from the tool settings.